The sample program that renders a set of annotation objects into a PNG only shows plain rectangles, media, rubber stamps and a sticky note. None of the text-based annotations appear: plain text, rotated text, text with a pointer, stamps carrying a picture, notes and text rollups. Their renderers now do real work, so the sample picture should include one of each. That gives a single image where wrapping, rotation, pointer lines, stamp pictures and rollups can be checked by eye. A stamp should also be able to show its picture with no background fill behind it.

Today `Main` registers a renderer for `AnnStickyNoteObject`, builds a short list of objects and calls `engine.Render` with an `AnnContainerMapper(100, 1)` before saving to `args[0]`. Each rectangle comes from the generic helper `Box<T>`, which always sets `Fill = new AnnBrush { Color = fill }`. So it cannot produce an unfilled object. Passing null would still create a brush, just one with a null colour. That matters for the stamp, whose picture should sit on the page without a painted box under it. I'll make `Box` leave `Fill` null when `fill` is null. Every existing caller passes a colour name, so they keep the same brush. I still need to check that the rectangle and stamp renderers skip a null fill rather than failing.

Next, the engine needs a renderer for each new type: `AnnTextObjectRenderer`, `AnnTextPointerObjectRenderer`, `AnnStampObjectRenderer`, `AnnNoteObjectRenderer` and `AnnTextRollupObjectRenderer`. I'll set them in `engine.Renderers` next to the sticky-note entry. Reusing `Box<T>` depends on these types being `AnnRectangleObject`s, which the helper's constraint enforces at compile time. That seems likely, since the text renderer derives from `AnnRectangleObjectRenderer`. Using the shared helper keeps size, stroke and placement consistent across the whole sheet, so I won't build each object by hand.

For layout, the first row sits at y 0.2, with x stepping by 2 in 1.6-wide boxes. I'll add two more rows at y 1.5 and 3.2 on the same grid. The row at 1.5 holds a long string to show word wrapping, a short string with `TextRotate` set to `Rotate90`, and a pointer object whose `PointerPosition` at (7.6, 2.9) lands below its box. That way the line from the nearest border point is clearly visible. The row at 3.2 holds the unfilled stamp with a 40×40 bitmap showing a red ellipse, a note, and a rollup whose text is longer than one line. The stamp's `Graphics` goes in a `using` so it is disposed before rendering. I won't dispose the bitmap, because the stamp keeps it as its picture.

The behaviour itself is pinned by the separate unit tests: wrapping, padding, flipping, measurement and the pointer line. This program is for visual review. A useful check here is that the saved PNG has ink inside each new cell, and that the stamp's cell has no fill colour around the red ellipse.